When the subscriptions worker cleans up forgotten FHIR subscriptions, it also deletes subscription number 3, even if that subscription is still active. Only subscriptions whose end dates have passed should be removed, so a live subscription with that number keeps receiving notifications.

Right now, when the cleanup finds any forgotten subscriptions, it builds a DELETE on fhirsubscription whose IN list begins with a hard-coded SOut.Int(3) and then adds the ids found. So any run with at least one forgotten subscription also deletes FHIRSubscriptionNum 3, whatever its end date. If the list is empty, the method returns early and nothing is deleted. I will drop the literal so that the IN list holds only the selected ids, each still parsed with SIn.Long and written out with SOut.Long. The comment also says the subscriptions must "have existed more than 3 days". I will reword it to describe only ended subscriptions. The selection query probably deserves a quick check that it really applies no age rule.

The worker test should insert subscription 3 first, so no other subscription takes that number, along with one subscription whose DateEnd is five days in the past. After ProcessSubscriptions runs, the ended subscription should be gone, and subscription 3 should still exist and receive its POST.